The vehicle edit form does not reliably open the details of a vehicle whose purchase date carries a time of day, for example one bought at 3:04:05 PM. The form should open and show the correct purchase date for such vehicles.

Today the form loads the purchase date by turning `currentVehicle.vehPurchaseDate` into a string with `CStr` and assigning it to the picker's `Text`. When the stored value has a time part, that string includes the time. The picker then has to parse it back from text. That round trip through the current culture is fragile, and it is the likely reason a vehicle bought at a time of day cannot be opened cleanly.

The neighbouring `dtVehRegExpiration` already assigns `Value` directly. I will do the same for `dtVehPurchaseDate`, which removes the string step entirely. I am keeping the comment about `CDate` on save, but the save path still needs a look to confirm it reads the picker back sensibly. The test should build a vehicle purchased at 3:04:05 PM on 1/2/2020, open the form, and pin that the picker's `Value.Date` equals 1/2/2020.